Selective field choices (the choice lists that depend on another field's value) can today only be set on a document type field through the long atomic setter calls such as SetTextAtomic, which also reset every other type-specific property. Callers that only want to replace a field's selective choices have no clean way to do so, especially for a field not yet saved and so without an Id. They should be able to hand over the new selective choices and have the next Save write them in place of the field's current ones.

SetTextAtomic takes a Dictionary<string, Dictionary<string, SelectiveFieldChoices>> alongside dozens of other parameters and starts by calling SetTypeSpecificPropertiesToDefault, so using it just to change selective choices would wipe unrelated settings. Writing the choice rows right away is also not possible for a new field: the rows refer to the field's Id, which does not exist until the field row is saved. So I will add a small method that only stages the dictionary in a private member, _selectiveFieldChoicesToPersist, and have Save write those rows after the field row. That gives a new field its Id first, and the staged set replaces whatever selective choices the field already has. Staging is better than a separate save call because it keeps both writes under one Save.

The backing member and the Save step still need to be written or checked: Save should delete the field's existing selective rows and insert the staged ones only when something was staged, then clear the stage so a later Save does not write the rows again. Integration-backed rows may need their cached choices refreshed once saved, which the Id-based RefreshSelectiveIntegrationFieldChoicesCache overload can do. A test should save a new field with staged choices and check that the rows carry its Id. It should also check that a second set replaces the first, and that a Save with nothing staged leaves the existing rows alone.